Reading from a workbook through the AutomationUtil helpers has unwanted side effects and gaps. Every read saves the workbook on the way out, so files that are only read get rewritten and their modified time changes. Reading exactly one cell fails with a cast error instead of returning that value. When saving fails during a write, the hidden Excel instance is left running. Process cleanup can also throw if an Excel process exits between being listed and being ended. Reads should leave files untouched, single cells should read normally, and Excel should always be shut down.

Each reader in this class follows the same shutdown in its finally block. It turns off UserControl, calls xlsBook.Save(), closes the workbooks collection, calls Quit, nulls the references, and then calls _CleanExcel with the process snapshot taken before Excel started. The comment says Save is there so Close raises no save prompt that would block the hidden instance. That goal is fine, but Save is the wrong way to reach it for a read. It rewrites a file the caller only wanted to look at. Setting xlsBook.Saved = true gives the same result, because Excel then thinks nothing is pending and closes quietly, and the file is not written. I considered passing SaveChanges=false to Close instead. But these methods close through the Workbooks collection, whose Close takes no such argument, so marking the book as saved is the simpler fix and fits the existing order of steps.

The single-cell failure comes from Excel's COM behaviour. Range.Value returns a 1-based object[,] for a multi-cell range but a plain scalar for one cell, and each reader casts straight to object[,]. The resize-based reader even has a comment noting this. I could special-case the one-cell shape in each method, but the cast appears in at least three places in this file and also in a column reader in another file. So one small private helper that passes an object[,] through unchanged and wraps anything else is cleaner. The wrapper has to be 1-based, made with Array.CreateInstance using lower bounds of 1, because the loops that follow index from 1 and use GetLength. A plain new object[1,1] would be off by one. An empty single cell yields null, which gets wrapped as a null element. The conversion to string probably already turns null into "" through the ToString helper just above, which returns "" for null input, but I still need to look at each call site to confirm it goes through that path.

The write method is different. There, Save is exactly what keeps the written values, so it stays. The problem is that if Save throws (the file is locked, read-only, or the disk is full), Close, Quit and _CleanExcel never run, and a hidden EXCEL.EXE lingers. Putting Save in its own try, with the rest of the shutdown in a finally, means cleanup always happens while the Save exception still reaches the caller. The other writer files have the same structure and need the same nesting. Their readers need the same Saved = true change, and their Save calls should also get null guards.

_CleanExcel lists the Excel processes that are new since the snapshot and calls Kill on each one. After Quit, the instance we started is often already exiting, so by the time Kill runs it may be gone, and Kill throws InvalidOperationException. That exception escapes from the finally and hides the real result. Catching just that exception around each Kill is enough, since a process that has already exited needs nothing more. I don't want to catch more broadly, because an access error is worth surfacing.

The comments have to change along with the code. The "save runs before Close" remarks in the readers now describe marking the book as saved. The comment about the single-cell value being a bare object now points to the wrapping.

For tests, I want a read of a known file to leave its last-write time and bytes unchanged. A one-cell read through the resize reader and through the start/end-cell readers should return that cell's text, and "" for an empty cell. A write to a read-only target should raise the save error and still leave no Excel process beyond the snapshot. Calling the cleanup when a listed process has already exited should not throw.